The game controller class has several local variables and one private method whose names say nothing about what they hold, such as `tmpbb`, `idk`, `quadQ`, `flag`, `f3to` and `Playerinputstring` (which returns a `Direction`, not a string). Anyone reading the overworld fade, the dynamic-entity model spawning, the petal burst, the over-water tick speed-up or the briefing text fades has to work out each value's meaning from context. I'd like these given descriptive names so the code explains itself. Gameplay and visuals must stay exactly the same.

The class works, but a handful of identifiers make it harder to read than it should be. In `SetOverworldMaterials` the result of `gamestate.bbqsOn()` is held in `tmpbb` before being passed to the "FadeStuff" coroutine. In `Update` the loop over `gamestate.entities` calls each entity `idk`. In the petal spawning code, `quadQ` is the number of petals to spawn, looked up from `petalcount` by `t % petalcount.Length`. The over-water movement code uses a bare `flag` that starts true and is cleared as soon as any entity in `r` turns out to be visible. If it is still true afterwards, `ticklength` drops to `TICKLENGTH / 15f`. The three briefing text routines each declare `f3to = 0.05f` as the end cutoff for the outline material. The worst name is `Playerinputstring`, a private method that returns a `Direction` built from the up/down/left/right buttons and `JoyInput`.

I plan to rename each one to say what it holds and keep the logic untouched. `tmpbb` becomes `bbqson`, `idk` becomes `e`, `quadQ` becomes `count`, and `flag` becomes `nonevisible` so the `if` that follows reads as the condition it tests. `f3to` becomes `outlineend`, which pairs with the existing `end` constant used for the main text material. `Playerinputstring` becomes `PlayerInputDirection`, matching its return type. I am not going to restructure anything, for example pulling the three copies of the briefing constants into shared fields or inverting `flag` into an "anyvisible" check. Each of those would change more than names and make the change harder to check as behaviour-neutral.

The method rename has to reach every caller. The one I know of is in the turn/movement handler, which assigns it to `dire` right after the `gamestate.Moving() || exitSequence` early return. Because the method is private, the compiler will catch any direct call I miss. A string-based lookup would not be caught, though, so I still need to search for "Playerinputstring" as a literal in case something uses `Invoke` or `SendMessage`. I'll leave the "FadeStuff" strings passed to `StopCoroutine` and `StartCoroutine` alone, since that coroutine's name doesn't change.

Name collisions are the real risk with short names. C# forbids a local from reusing the name of another local in an enclosing scope. So I need to confirm that `Update` has no other `e` in scope around the entity loop, for instance an outer variable or a lambda parameter. I need the same check that no enclosing `count` exists around the petal loop and that `nonevisible` is unused in the over-water block. `bbqson` and `outlineend` are local to small methods, and in each briefing routine `outlineend` replaces a single const. All three briefing routines must be renamed consistently, because each declares its own copy of the constant.

The inner behaviour of each renamed piece should survive exactly. The sausage branch still activates `m.transform.GetChild(0).GetChild(0)`. The `modeldict.ContainsKey` and `worldsausagespawns.Count == 0` guard is unchanged. The petal loop still sets `rustleflag` once per petal. The briefing fade-in and fade-out still interpolate the outline cutoff between `from` and 0.05 using `elapsed / dur` and `1f - (elapsed / dur)` respectively.

For verification, the main check is that the project compiles with no new warnings. After that, a quick playthrough should cover four things: the barbecue material fade on the overworld, dynamic entities and sausages getting models, petal bursts, and the briefing text fading in and out with its outline. Holding several direction keys should give the same priority as before, right over left over down over up, since `PlayerInputDirection` is only renamed. Any existing tests that exercise input or tick timing should pass unchanged.